The date properties on the supplementary polyline feature substitute today's date when a stored date is unset, and they do it in a roundabout way. Each one builds a default DateTime, overwrites it with today's date, and then returns it. The same three-step pattern is repeated across the feature property classes. It adds noise and makes the simple "show today if unset" rule harder to read. The wanted outcome: each getter simply yields today's date for an unset value, with no change in behaviour.

Five getters in this class check whether a stored date reports Year == 0, which the comments treat as unset. The five dates are DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey and Surveyor.DateApproved. For an unset date, each getter creates a new DateTime, then immediately reassigns it to System.DateTime.Now.Date and returns that local. The default construction is dead work, because it is overwritten at once. The local variable adds nothing either: Now.Date is already a date-only value, and nothing else touches it. So I will return System.DateTime.Now.Date directly in each of the five branches.

I am not reshaping the branches themselves. I could collapse each one into a conditional expression or pull it into a shared helper. I'll leave that alone: the if/else with its explanatory comments already reads clearly. This is meant to be a mechanical cleanup that changes no behaviour. The else paths stay untouched. The comments about not writing the substitute back also stay valid, since the getters still only return a value.

The same pattern appears in the sibling feature classes, including the polygon, electrical fitting and conduit, and road/pathway classes. Their locals are named dt, Dat or lvResult. I should apply the identical edit there so the classes stay consistent. Any remaining copies probably need a search across the project. A test should pin down behaviour: a Year == 0 date must still yield today's date with no time component, and a set date must still return its stored value.